In the schema mapping step of the compare wizard, two things go wrong. Leaving a source schema's target as "owner not selected" still produces a manual mapping entry to that placeholder. The "hide system schemas" filter also checks the wrong rows. Unmapped schemas should stay unmapped, and system schemas should be hidden reliably.

When the user picks a target for a source schema, the else branch always builds a new SchemaMappingObject(source, target), marks it Manual and stores it. This happens even when target equals CompareSR.OwnerNotSelected, which is a placeholder meaning "no owner chosen". The result is a bogus manual mapping to a schema that does not exist. I'll turn that else into an else-if that skips the placeholder, so nothing is created and the source probably stays among the unmapped schemas. The first branch, which updates an existing mapping, stays as it is. I still need to check whether choosing the placeholder there should clear the mapping.

In OnCustomRowFilter, e.ListSourceRow is a data-source index, but the code calls gridView.GetRowHandle(e.ListSourceRow) and passes the result to IsSystemRow. During filtering, row handles and list indices don't line up, so the wrong rows can be hidden or shown. Reading the columnSystem value directly with GetListSourceRowCellValue avoids the conversion entirely. That value is cast straight to bool, so the column must never be null. A test should check that choosing the placeholder adds no mapping, and that filtering with sorting or prior filters applied hides exactly the system rows.